The handler for the licence validation event is named RegistrationClass_OnValidatelicense, with a lowercase "l". That breaks the naming convention and does not match the event OnValidateLicense. It should be renamed to match the event's casing, so the code reads consistently and is easier to search.

In the constructor, the view subscribes RegistrationClass.OnValidateLicense to a private method spelled RegistrationClass_OnValidatelicense. The other handlers, such as ParserClass_OnDeviceFound, follow the usual Class_Event pattern with the event name's casing kept. This one lowercases "license", so a search for "OnValidateLicense" misses the handler, and it looks like a typo. Behaviour is correct today. Only the name is wrong.

The fix is a plain rename that keeps the event's casing: RegistrationClass_OnValidateLicense. Two places need it, the method declaration and the += subscription in the constructor. The signature and body stay as they are. The method is private, so nothing outside this class should refer to it, but I'll still search the project for the old spelling, for example in a -= unsubscribe or in reflection-based lookups. There's no logic change to test. A successful build, and the registration window still opening when a licence is expired or about to expire, is enough confirmation.